In GameController, the local variables that carry the video bonus timers through the save/restore and reset paths are named goldTimeLeft, yet they hold gameState.videoBonusTimeLeft420 in one method and gameState.videoBonusTimeLeft in the other. The name suggests they relate to the gold purchase state (goldPurchased, goldPurchased420), which sits right next to them. That makes the copy-back blocks easy to misread and easy to wire to the wrong field when they are next edited. The locals should be named after the fields they hold, and behavior must not change.

Around line 1041, one method snapshots many gameState fields into locals and writes them back later. Among them, gameState.videoBonusTimeLeft420 is read into a local called goldTimeLeft, and that local is written back to videoBonusTimeLeft420 around line 1094. Around line 3342, a second method declares goldTimeLeft as 0. Inside a branch it copies gameState.videoBonusTimeLeft into it, and near line 3528 it assigns it back to gameState.videoBonusTimeLeft. So the same misleading name refers to two different fields, and neither of them is gold. In the second method the gold flags are handled by gotGold and gotGold420 only a line or two away. That nearness is exactly where someone could mix up which value belongs where.

I am keeping this to a pure rename. In the first method the local becomes videoBonusTimeLeft420, and in the second it becomes videoBonusTimeLeft, so each matches its field exactly. Suffixing both with "420" or picking some shared name would bring the ambiguity back. The locals are method-scoped, so the two methods do not collide even though the names are close. Before settling on the names, I still need to check that neither method already declares a variable with the new name. If one did, the code would not compile or would shadow the existing variable. The types (double), the default of 0, and the conditional assignment all stay as they are.

No other file changes. These names are local, so nothing outside these methods refers to them. The useful check is behavioral: a test, or a manual save/reload, should confirm that both video bonus timers survive the reset/restore paths with their values intact and that the gold purchase flags are unaffected.